Every test class that runs against a shared site fixture repeats the same boilerplate: it stores the fixture in a field and resets it in the constructor. That copy-paste is easy to get wrong or forget. Each class should get the reset-on-construction behavior and the fixture reference from one shared place.

Today DashboardTests keeps its own readonly m_site of type Web11Site. Its constructor assigns that field and calls site.Reset(), so every test starts from a clean fixture. AgentTests, BackupNowTests, RestoreDeleteTests and ScheduleTests repeat the same pattern for Web11Site or Web10Site. The Web12 classes do it with an AgentEvents fixture stored as m_vsa. I want one generic base, ResetTests<T>, that takes the fixture, stores it as m_site and calls Reset in its constructor. Each test class then only chains its constructor to base(site).

The base needs a constraint on T that exposes Reset. It probably also needs the members the tests call on m_site, such as Rows and Hermes, so the field is typed usefully. I will check whether Web10Site, Web11Site and AgentEvents share a base class or interface that provides these. The Web12 classes must rename m_vsa to m_site. ContinuousDataProtectionUpdateTests keeps its IDisposable alongside the new base. No behavior should change, so the existing tests passing unchanged is the real check.